The farm/adventure dialog has several state-handling bugs. Unique farmhand pedestals are indexed from the length of the regular position array, so they end up wrong or break when that array is missing or its length differs from the hero slot count. The "expiring" group never comes back once it has been hidden. The hint arrow stays attached to hero entries that are about to be destroyed. Switching to the previous or next POI leaves the old ruin's fader and notification state as if its dialog were still open. All of these should behave correctly.

The pedestal update treats regular and unique pedestals as one list. Regular ones fill indices from 0, capped at the smaller of NumHeroSlots and FarmHand_Positions.Length. Unique ones start at FarmHand_Positions.Length. That start index is only correct when the position array length matches the slot count. Worse, the unique branch reads FarmHand_Positions.Length without checking for null, even though the regular branch does check. The existing comment already says regular pedestals are capped by the slot count, so I'll start them at NumHeroSlots. That matches the layout the comments describe and no longer touches a possibly null array. It also means a ruin with more positions than slots won't push the unique pedestals past indices that were never filled.

The expiring group code only ever calls SetActive(false). Once it is hidden it stays hidden across later refreshes, even when expiring rewards appear again. Setting the active state directly from the flag fixes both directions in one line.

The hint arrow gets reparented onto the selected hero's transform. ClearSpawnedObjects then destroys every child of ScrollGrid, and the arrow goes with its hero. After that the arrow is either gone or left dangling. I'll record the arrow's original parent the first time it is reparented, and only that first time, so later selections don't overwrite it with a hero transform. Before destroying children I'll move it back to that parent, restore originalHintArrowLocalPosition, and hide it. The null check on the saved parent covers the case where nothing was ever selected, so the arrow is still under its original parent and needs no restore. The scale doesn't need restoring because selection sets it to Vector3.one anyway, but I'll check what originalHintArrowLocalPosition holds and confirm it is captured before any reparent.

Previous and next POI navigation currently only calls FastFinish.OnDestroyDialog on the outgoing ruin. That skips whatever a normal close does. Probably the full close path resets the fader from IsExploring and raises the "closed" adventure dialog notification. Without those, the old ruin keeps its dialog-open fader and listeners never hear that its dialog closed. I'll add both calls in both navigation handlers, keyed on ProtoData.id. I still need to check the regular close path, so the order and arguments match and I don't double-fire when navigation later leads to a close.

Tests should cover these cases. A ruin with null FarmHand_Positions but unique positions must not throw, and its unique pedestals must start at NumHeroSlots. The expiring group must go hidden, then shown, then hidden again. Selecting a hero and then refreshing the list must leave the hint arrow alive, under its original parent, and inactive. Navigating previous or next must raise exactly one "closed" event for the outgoing ruin and reset its fader.